Some names in the monitor start-up code are misspelled or misleading, and they make the code harder to read and search. The right-menu name class has a method spelled "Mofify…". A local variable carries the same name as its class. The INI read helper calls its result buffer "temp". The colour config setter for the current colour field mode is called "SetGetCurrentColorFieldMode", which reads as both a setter and a getter. The SetColor.ini path is also rebuilt by hand in more than one place. I want these names corrected and the path built in one place only, with no change in behaviour.

Today the start routine creates a SetMouseRightMenuName with a local also named SetMouseRightMenuName. It then calls MofifyMouseRightMenuName on that local to check the language setting in the registry. Because the local shadows the type name, it is hard to tell whether the call is on the instance or on the type. The typo in the method name also means a search for "Modify" misses it. I will rename the local to camelCase setMouseRightMenuName and the method to ModifyMouseRightMenuName. The method is a public name, so any other callers need a look, although I expect this is the only one.

Two methods build the SetColor.ini path by joining the StartCommUri app setting with "\SetColor.ini". An INIFilePath property already returns exactly that string. It copies the result into a local named IniFilePath before returning it, and that local's name differs from the property's only in case. I will have both methods read INIFilePath and have the property return the joined string directly. The result is the same string. Only the place where it is built changes. I am leaving the hard-coded fallback path in the INI reader alone, because it is a separate default rather than a copy of this path. In the reader itself I am renaming the StringBuilder from temp to value. The 1024-character buffer, the existing truncation comment and the fallback logic all stay as they are.

The colour config setter SetGetCurrentColorFieldMode becomes SetCurrentColorFieldMode. The key it writes stays "CurrentColorFieldMode". Its two callers in the ICC handling code, for the reset and default modes, have to be updated in the same change or the build fails. While I am in that code, I will clean up the directory names. Today workDir holds the full path of the executable and destDir holds the folder it sits in. I will rename them to programPath and workDir so each name says what it holds. The Substring arithmetic and the copies into FeatureManager's destination stay the same.

Nothing should behave differently, so the main checks are that the solution builds and that no reference to the old names is left anywhere. A useful small test is that INIFilePath still equals StartCommUri plus "\SetColor.ini". Another is that the reset and default colour-mode paths still write CurrentColorFieldMode after a successful SetColorFieldMode.